The numbering module and the new sheet-list (ведомость) code refer to stamp-form names by bare string literals or by names that are not defined anywhere. The same goes for the settings keys that record how an old number was made (text, attribute, SPDS), the document's "total sheets" value, and the style and height used for new numbers. The project needs these names defined once in a shared place so that all the forms compile and stay consistent.

At present the numbering module holds only PrervatNumeration and the NumerColumn… column indices. The new FOknoVedomostModul compares the StolbecShtampForma cell against ShtampFormaTitul, ShtampFormaDopList and ShtampFormaSPDShtampDopList, so those names have to exist as public constants somewhere. The numbering window also needs stable keys for three things. The first is which way the old number was created: plain text, an attribute, or SPDS. The second is the document-wide "всего листов" value. The third is the fallback style and height for a new number when the stamp has no text to copy them from. I am putting all of these in FOknoNumerationModul because numbering is where the stamp forms are classified and these settings are read.

Each constant's value equals its own name, except ZnakLichistii. This keeps them readable in the table cells and in the INI file written by the new FOknoNumerationModulINI, and it means a typo in one place becomes a compile error instead of a silent mismatch. ZnakLichistii is the "." separator. The one risk is a name clash with public constants in other modules, such as the sheet-format names to be placed in FOknoSozdatTextModul. I still need to check for any duplicate public names. A test should fill the table with a titul row and a dop-list row and confirm that the ведомость filters each one according to its checkboxes.